Reusing one XL80Writer instance to write several files gives wrong output after the first write. Leftover state from the previous call changes later files: the axis field can keep the earlier test's axis, and user text may not start from the first user field. Each write should produce the same result a fresh writer would.

The per-call setup in the writer resets some fields at the start of each write, such as m_missedToAddUserNotes, m_userSectionPassed and m_containsEnvData. It does not reset m_userTextIndex or m_machineAxis. So a second write on the same instance probably picks up user text from wherever the index stopped. When the test has no axes, the axis also carries over from the previous call, and the existing comment says so outright. Carrying state across files like this is surprising. I would rather reset both fields at the same point as the other flags than create a new writer per file, because callers already reuse the instance.

With the axis set to null before the axes check, an axis-less test writes an empty axis field, and I will update the comment to say that. The test writes the same document into two copies of one sample through a single writer and asserts the two files have the same text. That pins down that the second write starts from the first user field again.